The customer communication history class does not resolve its list and item types correctly. Its calls that map the collection and item interfaces to the registered API types, in InitializeClass and in PropertyDescriptors, are written so that the qualifier is not read as the intended object that exposes App. Separately, the three code columns (communication type, location and old location) are described as plain data properties, so anything that treats code-backed columns specially does not recognise them. I want the type lookups to reach the intended App object, and these three columns reported as code properties.

Today InitializeClass sets _ListType and _ItemType by calling Global.App.GetAPITypeForInterface on the list and item interface types, and the shared PropertyDescriptors function does the same for CustomerCommunicationHistory before it looks up a PropertyDescriptors method on the resolved type using FlattenHierarchy. In Visual Basic, Global at the start of a name is the keyword for the root namespace. So Global.App means a top-level namespace or type called App, not the App member of something named Global. The intent is clearly the second: there is probably a class or module named Global that exposes App, and the keyword is taking the name over. Escaping it as [Global].App makes the compiler read Global as an ordinary identifier. Renaming the Global type would also fix it, but that reaches well beyond this class. Writing out a full namespace path would depend on where that type lives, which still needs a look. Escaping is the smallest fix and keeps the call sites readable.

The second issue is in the schema. CommTypeCode, CommLocationCode and OldLocationCode all have PropertyType set to PropertyTypeEnum.Data, even though they are code columns with captions such as "Communication Type" and "Location". The comment above CommTypeCode already sets these three apart from every other column in the schema, which uses Unique. So I am changing only these three to PropertyTypeEnum.Code and leaving the other columns on Unique. I also need to update that comment so it says "Code" and no longer misstates the split. The other settings on these columns stay as they are: CommTypeCode is still the only one marked required, CommLocationCode stays searchable in advanced search, and OldLocationCode stays out of it.

Other classes probably use the same Global.App form and have code columns typed some other way. They need a look so the fix is applied consistently and not just here. I should also check that PropertyTypeEnum in this file really defines a Code member before relying on it.

A test should check that _ListType and _ItemType match what the App object returns for CustomerCommunicationHistories and CustomerCommunicationHistory. It should check that PropertyDescriptors returns the descriptors of the resolved engine type, including a PropertyDescriptors declared on a base type. It should confirm that the three code columns now report PropertyTypeEnum.Code and that a sample of the other columns still report Unique. Finally, it should confirm that the required and advanced-search flags on the three code columns are unchanged.